The test helpers cannot simulate a user typing into a control. Some behaviour depends on the characters arriving through the message loop, so it goes untested today: a text box that rejects symbols with a message box, and keys pressed while that box is open. Tests should be able to type text the way a user does.

Today the Shop module can press buttons by reflecting into OnClick and can click grid rows, but it has nothing for typing. Setting Text directly skips the key handlers. The account form's refusal of a typed sign, which shows "Chỉ được nhập chữ và số !", would never fire that way. I want each character to take the same path the message loop gives it. So for each character I build a WM_CHAR message (&H102) for the control's handle and offer it first to PreProcessMessage. That lets the control and its form treat it as a dialog character. Only if that returns False do I invoke the protected WndProc through reflection, since it cannot be called directly.

Sending real input would need a focused, pumping window, which tests probably cannot count on. ProgramUnderTest also needs to type into a message box's ActiveControl before answering it. A test should type "ab-" into the account name, check the text stays "ab", check the message was shown, and check that "iI" typed into the box leaves it to its OK.